The status strip registration in the application manager setup passes the new K2StatusStrip through a redundant cast to object, unlike the neighbouring service registrations. The cast adds noise and hides the real argument type. The registration should read cleanly, with behaviour unchanged.

Today the IStatusStrip service is registered by constructing a K2StatusStrip from _melneLin.ApplicationManager and passing it to AddService with an explicit (object) cast. Unlike the other registrations, which pass OnCreateService as a factory, this one passes a ready-made instance, as the comment notes. The cast is probably redundant: an instance argument should already bind to AddService's object-accepting overload. Dropping it makes the line match its neighbours and shows the real type.

The risk is overload resolution. If AddService has an overload that takes a callback type and K2StatusStrip converts to it, removing the cast could change which overload the compiler picks. I still need to check AddService's overloads before dropping it. If it builds and binds to the same object overload, the behaviour is identical: the status strip is still created at once. No other code should need to change. A test should pin down that IStatusStrip resolves to the same K2StatusStrip instance, not one made lazily on first request.